The A-button jump handler in PrinceController is named CurrentController_PadButtonAPressed, though it subscribes to Sticks.PadButtonAPressed. Its B-button sibling is named Sticks_PadButtonBPressed. The mismatched name misleads readers about where the event comes from. It should follow the same naming so the two handlers read consistently.

In Start, PrinceController subscribes two handlers to events on Sticks. The B handler is called Sticks_PadButtonBPressed. The A handler, which does the jump when the ground hit by last FixedUpdate's downward ray is closer than 1.2 units, is called CurrentController_PadButtonAPressed. That prefix points at something named CurrentController, which this class does not use, so anyone tracing the jump input is sent the wrong way. The fix is a pure rename to Sticks_PadButtonAPressed, the usual Source_EventName pattern the B handler already uses. I am not adding a wrapper or keeping the old name alongside it, because the handler is private and it is only referenced in the subscription in Start.

Both the subscription and the method declaration have to change together so the delegate still binds. The method body and the jump condition stay exactly as they are. This matches the other naming clean-ups going in alongside it, such as the GUIanimation fields a and b. It is probably worth searching the project for any other reference to the old name, such as a SendMessage string, before I finish. A test would simply confirm that pressing A still triggers the jump under the same ground-distance condition.